Long sessions slowly build up GDI handles, native image memory and open file handles, because images, streams, fonts, brushes and matrices are created but never released. Resources should be freed as soon as they are no longer needed, with no change to what users see.

Here, SaveMemoryStream opens its FileStream with a bare File.Create and closes it only at the end. If WriteTo or Flush throws, the handle stays open and the file can stay locked until a finalizer runs. A using block releases it on every path. The explicit Close inside can stay; calling it twice does no harm. When the thumbnail is built, outImg is re-encoded as BMP into strm and a new Bitmap is made from that stream. After that, outImg is probably not used for this row any more, but nothing releases it.

I dispose outImg right after Save. I leave strm open on purpose, because a Bitmap built from a stream needs that stream for as long as the Bitmap lives. I should check that nothing else holds a reference to outImg. The same sweep touches other files: thumbnails, rotation matrices, Emgu images and structuring elements, and DropForm, which should close cleanly when OnModifyEvent has no subscribers. A test should pin down that the file written by SaveMemoryStream can be reopened or deleted right away, and that thumbnails still render.